Converting a subfolder into a folder does not clean up the right records. When the old subfolder's contents are removed, the fascicoli and sottofascicoli that get deleted are looked up with the wrong values from the list, so the real children can stay behind as orphans and unrelated records can be deleted. The list on this form also shows fascicolo and sottofascicolo icons for rows whose ids are 0, which shifts the icon columns. The conversion should delete exactly the children of the converted subfolder, and icons should appear only for ids that are really set.

The list is filled row by row. After the id_associato, id_fascicolo and id_sottofascicolo sub-items it adds icons, each guarded by Len(value) > 0. For a numeric id that is 0, the test still passes, because Len of a number returns its size in bytes, never 0. So every row gets a fascicolo and sottofascicolo icon whether or not one exists, and the comment's promise that sub-items 5 to 7 line up only when all three ids are filled does not hold. For id_fascicolo and id_sottofascicolo I compare the value against 0 instead. I leave the id_associato guard alone. Whether those two columns can come back Null still needs a look, because a plain numeric comparison behaves differently from Len on Null.

In the delete part, the fascicolo query reads SubItems(3) and the sottofascicolo query reads SubItems(4). With ListView, sub-item 0 is the item text, so those indices probably sit one position too far along and pick up the wrong id. Fascicolo.id_associato holds a subfolder id. The matching routine in principale now reaches fascicoli through their subfolders for that reason. So the fascicolo delete should key on the sub-item carrying the subfolder id, probably SubItems(2), and the sottofascicolo delete on the fascicolo id, probably SubItems(3). I still need to confirm this against the exact Add order at the top of the fill loop, including any columns added before the three ids. A shift in either direction deletes someone else's records.

A test should convert a subfolder that has a fascicolo and a sottofascicolo, next to another subfolder with its own children. After conversion, the first subfolder's children should be gone and the other subfolder's children untouched. A second check should cover a row whose fascicolo and sottofascicolo ids are 0: it should show only the folder icon.